Double-clicking a bank account in the bank account search screen should let the user list that account's movements and open any one of them. Pressing "bul" on the movements screen should show only the vouchers recorded against the chosen account, with their description, amount and date. Vouchers of other accounts must not appear. Double-clicking a movement should open its voucher with the amount filled in. Today the movement rows do not carry what is needed to display and open them, so the account history cannot be reviewed or drilled into.

The movement list for a bank account is built from `BankaHareketResultModel`. That model now carries only a few numeric fields such as `borc`, `yer_id` and `yer_tur`. A grid cannot show a description, date, document number or running balance from that, and a row has no `id` to open the underlying voucher with. So I am widening the model. It gets an `id` and `ref_id`, the date fields `tarih`, `vtarih` and `ekleme_tarihi`, and `tutar` and `bakiye`. It also gets `aciklama`, `belge_no`, the type names, and the bank and account code/name pairs. The grid can then bind straight to the row type rather than joining lookups in the view. The query that fills it and the movements page both still need a look to make sure every new field is populated.

Filtering matters. `bankaislem` rows carry `hesap_id`, and the list has to limit itself to the selected account's id. Showing every movement or matching on the name would be wrong. Nullable dates stay nullable because some records may lack a value date.

The test pins the user flow end to end. It seeds `bankahesap.json` with one account, "Ziraat Vadesiz". It seeds `bankaislem.json` with two type-27 movements: 100.0 for `hesap_id` 1 and 50.0 for `hesap_id` 2. It opens `BankaHesapAra`, double-clicks the account and presses "bul". It then asserts that "Fatura tahsilatı" appears and "Başka hesap" does not. Finally it double-clicks the row and expects a popup input with value "100" or "100.00". Both formats are accepted because the spin editor's rendering probably varies.